In the homeland map, dragging to an area with fewer plots after a larger load leaves tiles from the earlier map on screen. They sit among the new plots and do not belong to the current layout, so clicking them can open the wrong plot's popup. After a reload, only the new map's tiles should remain, and each should open its own popup.

When the map reloads, the existing tile objects appear to be kept in a pool called `storage`. The loop that builds the new map takes tiles from that pool for each plot and adds them to `allPlayersChunks`. If the new map needs fewer tiles than the old one, the tiles left in `storage` are never used. They probably stay under "Map" as live children. My fix is to destroy whatever is still in `storage` once the build loop ends. This belongs just before the view refresh and the highlight reapply, so those only touch live tiles. I could hide the leftovers instead, but that leaves objects that `GetComponentsInChildren(true)` can still reach. I still need to check that `storage` really holds only the unclaimed tiles at that point.

The test drags to plot 17, which loads 70 plots, then drags back to plot 14, which loads 49. It asserts that the SIDs are exactly columns 0–6 of rows 0–6 on a 12-wide grid. It then clicks every tile and checks that `ChunkClickDialogue` shows and its ChunkID matches that tile's ID.